A side's picks are worked out by repeating the same champion filter in two places: the match stats built in Game and the telemetry summary in GameCollectData. The filter keeps the side's champions that are not linked summons, then takes their names. Both places should share one definition of "picks", so that stats and telemetry stay in agreement if that rule ever changes.

Right now the stat record built in Game fills BluePick and RedPick by calling FindChampions with a check that Team equals the side and Link equals LinkType.None. It then maps the results to Info.Name. GameCollectData copies that whole expression for each side, which is also its only reason to import System.Linq. If one copy gains a tweak, for example a new link type to exclude, the two reports silently disagree.

I'll put a small public method on Game that takes a TeamType and returns the pick names. Both callers will use it, and I'll drop the Linq import from GameCollectData. I'm keeping it on Game rather than adding a static helper in the telemetry class, because Game owns Champions and the idea of what counts as a pick. The result matches today's: a new list each call, in the order FindChampions returns. A test should check that a summoned champion (Link other than None) is left out and that each side only gets its own champions.